In the headless quest log menu, the objective item entry and the reward widgets (item reward entries, experience and currency texts) all hang directly off the menu, and the cell has no objective panel or rewards panel to toggle. So a quest with no item objective can still show a stale objective entry, and rewards remain visible after the last quest is gone. Viewing a quest should show only its own objective item and rewards, and an empty log should show no rewards.

At present GameStart builds the quest menu by parenting the objective item entry and the five `_itemReward` entries straight under `_menu.transform`. It never sets `_objectiveItemPanel` or `_rewardsPanelObject` on the QuestMenuCell. The experience and currency texts stay wherever they were first made. Whatever the cell does to hide or show those panels probably has nothing to work on, so every widget stays visible whatever quest is selected. I'll create two groups under the menu and hand them to the cell through the same `Set_Hidden` loop. I'll put the objective entry in the objective panel and the reward entries in the rewards panel. I'll also reparent the two existing reward texts, fetched by reflection, into the rewards panel with `SetParent(..., false)`. That way the cell's own panel toggling hides them together, and I don't need per-widget handling.

The test should pin down a few things. Selecting Gel Gathering shows its objective count "_count / 2" and two "_count X 1" rewards. Switching to Slime Cull, which has no item to gather, leaves only its two reward entries and the 50 and 25 texts showing. After Slime Cull is finished, leaving Gel Gathering in the log, nothing whose name starts with "_rewards" shows. I'd still check how the cell hides empty reward slots, since the assertion relies on the leftover `_count` texts being blank or inactive.